A movie that contains bitmap, rectangle or video objects cannot be saved and reopened correctly. The draw object list counts these objects but writes no bytes for them. On load it reads only shapes and the three text kinds, so every read after such an object starts at the wrong place. Empty slots are also dropped when the file is reloaded, which moves later objects to lower indexes and breaks the sprites that refer to them. Every object type and every empty slot should survive a save and reload at the same index, so saved movies open the same as before they were saved.

Today the manager's WriteToStream writes a type byte plus data only for dtShape, artistic text, text and dtBMPText. Any other type is still in the count but adds no bytes. LoadFromStream has the same four cases and nothing else, so an unknown type byte adds no object and skips none of its data. CreateDrawObject has no entry for dtAvi, so a video object cannot be built at all. A dtNone byte sets D to null, but nothing is added to ObjectArray, so every later object loads at a lower index than it was saved at.

I could add an explicit case for each missing type. But every branch does the same thing: cast, call the object's own loader or writer, then add. Each loader reads its own type byte after the Seek(-1), and each writer emits that same byte. So a default case that calls D.LoadFromStream(S) and ((DrawObject)…).WriteToStream(S) covers bitmap, rectangle and video without more branches. This relies on those calls reaching each subclass's own implementation through DrawObject. I still need to confirm that bitmap, rectangle and VideoObject each override both methods and that their write and read layouts match. I add dtAvi to CreateDrawObject so video objects can be built.

A dtNone entry now adds a null to ObjectArray, so slot positions survive a reload. Code that walks the array must already handle null entries, since the writer handles them; I still want to check readers elsewhere. If a type byte is one CreateDrawObject does not know, D stays null and the default case throws. That is deliberate: failing loudly is better than carrying on with misaligned reads.

The round trip also breaks in nearby code. The bitmap object writes with CreateMyBitmaps, but it reads with MyBitmaps and calls LoadFromStream a second time after the constructor. I change the writer to store a single MyBitmaps frame with its rows flipped to bottom-up order, and I drop the extra read. MyBitmaps records only the payload length in ImageSize, so WriteToStream cuts off the end of each record; it must record the full record length. The movie save has to keep objects that are used only by frame background sprites. Sprite save and load need a dtBMPText case. A test should save a manager holding every type plus an empty slot, reload it, and check the count, each index and its type, that the empty slot is still null, and that bitmap pixels come back the right way up.